Returning to the menu leaves every destroyed circle view, plain and skull alike, still subscribed to the skin controller's sprite-changed event. This leaks dead objects, and a later skin change calls into views that no longer exist. Leaving the game scene should release those subscriptions.

CircleView subscribes ChangeSprite to m_skinController.OnSpriteChanged in Awake, and its own comment admits nothing unsubscribes it. Its OnDestroy only removes PausedGame from GameManager's pause event. The skin controller outlives the game scene, so each circle destroyed with the scene stays in the invocation list. Subclass views, probably the skull ones, share the leak because they inherit Awake. I make OnDestroy protected virtual so subclasses can override it and still chain to base, and I add the matching -= there, which mirrors the subscription in Awake. The Awake comment changes to match.

In the run test, after pausing and returning to the menu, I read the non-public OnSpriteChanged field of the SkinController instance through reflection. The test asserts that no handler's Target type name starts with "CircleView". Checking the prefix covers both plain and derived views.